The goal trigger no longer matches the level manager and goal classes, whose members have been renamed, so it calls names that are probably gone. Its comment also misnames the level type that needs both goals. The trigger should follow the current API and keep its current behaviour.

Right now `Trigger()` asks `MonoBasicLevel.levelManager.IsLoginLevel()` which kind of level it is in. If true, it gets the kill and coin goals through `GetLevelLogic()`. It then calls `SetLevelFinish` with `isFinish()` on the `KillGoal` ANDed with `IsFinished()` on the `CoinGoal`. The level manager and goal classes have been renamed together across the project, the same way `MixEffectData.bqs` is becoming `Mode` in the effect repository. The old calls here probably no longer resolve. I'll point the trigger at the current members: `arpf()` for the level check, `arnj()` for the level logic, `isKillCountFinish()` and `IsSatisfied()` for the goals. The first two names are unclear, but they are what the manager exposes now. I'd rather call them directly than add old-name wrappers that would drift.

The rule itself stays as it is: both goals must be done in that level type, and the else branch is untouched. The comment should say a PvP level rather than the login level, to match the check it sits on. I still need to search for any other callers of the old names. A test should pin three cases: the level is finished only when both goals are met, meeting just one goal leaves it unfinished, and other levels finish as before.